The factory Create methods for TSingleProgramInstance, and the matching factories for other types, store each new instance in a temporary variable with a redundant cast to object before returning it. This is noise that hides what the methods do. They should return the new instance directly, with identical behaviour.

Each Create overload in this factory builds a TSingleProgramInstance, either parameterless or with the identifier. It casts the result explicitly to object, assigns it to a local named result, then returns that local. The return type is already object, so the cast and the temporary add nothing. The same pattern repeats in the sibling factories for TVersionInfo, TUtility, TEcoFrame, TEcoWinForm and TPostEvolveActions, so I'm cleaning them up together to keep them consistent.

I'm going with a direct return of the constructor call. An implicit reference conversion to object already happens there. Signatures, the virtual modifier and argument passing all stay as they are. The identifier still goes to the constructor unchanged, and null arguments elsewhere are still passed on without checks. Because the semantics don't change, no new test is strictly needed. An existing or simple test should still confirm that each overload returns a fresh instance of the expected type that casts back correctly.